The session enumeration method in the terminal-server DAL spells its local result array as "resutls". It works, but the misspelling is a small eyesore for anyone reading or searching the code, and it sits in code being tidied alongside other naming cleanups. The variable should read "results", and the method should behave exactly as it does now.

The method calls NativeMethods.WTSEnumerateSessions on hServer with reserved 0 and version 1. On success it allocates an array of Count WTS_SESSION_INFO entries and fills each with Marshal.PtrToStructure. The address for element i is pSessionInfo.ToInt64() plus i times dataSize, so it stays correct in a 64-bit process. It then returns the array, which is null if enumeration failed and empty if the server has no sessions. The only defect is the misspelled local name "resutls", used at the declaration, the allocation, the per-element assignment and the return.

I'm renaming it to "results" at all four points and leaving everything else alone: pointer arithmetic, the failure branch, whatever the finally block after the loop does, and the outer catch. Because it is a private local, nothing outside the method depends on the name, so no callers need to change. The compiler will catch any occurrence I miss, which makes the rename low-risk. No new test is needed beyond the existing ones that enumerate sessions. Those should still pass unchanged and should confirm that a failed call still yields null and a server with no sessions still yields an empty array.